The enum that picks how chart parts react when the mouse is over them is just called `Highlight`. That name is too generic: in user code and in the API docs it does not say what it controls, and it is easily confused with other highlighting concepts. Users who set mouse highlighting on axes, titles and series should use a self-describing type, `MouseOverHighlight`. The Off, None, Simple and Blink modes must behave exactly as they do today.

In this file, the 3D axis rendering reads `axis.m_mouseHighlight` in three places. First, when the render cache is still valid, it still forces a rebuild if the user is interacting and the mode is Blink. Second, when the mode is not Off, it decides whether the axis nibs highlight, and Blink bumps `m_deactivationCounter`. Third, it recolours the axis title through `GetHighlightedColor` when the title's mode is not Off and the mouse tracker's focus object is that title. All three compare against members of the `Highlight` enum. The enum type is being renamed, so each of these comparisons has to name `MouseOverHighlight` instead.

I am doing a straight rename, not keeping the old name through a using alias or a duplicate enum. A public enum with two names would leave the ambiguity in the API, which is the problem being fixed. The rename has to reach every reference across the project: the XY axis and nib drawing, the polar axis bar, series clip highlighting, and the view title code. Any missed reference breaks the build, so the compiler acts as the checklist. This file compares against `Off`, while the other sites compare against `None`. I still need to check that the renamed enum keeps both members with their current meanings, so that no comparison changes sense.

A test should show that behaviour is unchanged. Blink during user interaction should still rebuild the cache on every call and advance `m_deactivationCounter`. With a mode other than Off, the nibs should still highlight from the drag target and the edge under the mouse. The title should still take the highlight colour only when it is the focus object.